The editor's standard form search menu item (기본양식검색) has no test. Its job is to open the template cloud window, listing the templates held in the served catalogue. I want that flow locked down so a regression in the listing or in how the window opens gets caught.

The nearby tests follow one pattern. `Serve()` starts a catalogue stub, `Open()` creates the editor form, and `Run` calls a private click handler by name. For this menu item, `기본양식검색ToolStripMenuItem_Click` probably shows the `Cloud` window modally, so the call blocks. I'll start a 200 ms `Timer` before calling the handler. On each tick it looks through `Application.OpenForms` for a `Cloud`. Once the window is there, it reads the items of the private `checkedListBox_mycom` through `Field` and then closes the window so the handler returns.

The assertion should check the exact titles in order: "운영 계획" then "특색 활동". I still need to confirm these are the names `Serve()` puts in its catalogue. If the window never opens, `listed` stays null and the test fails cleanly instead of hanging. The `finally` block stops both the timer and the stub server, as the rename test does. This only adds a test, so no production code has to change.